When we disconnect the device on purpose, the status handler logs "Device disconnected on request" but then carries on through the rest of the generic status-update handling. A requested disconnect should end handling right there, since the state that asked for it moves on by itself.

Today the disconnected branch checks _disconnectRequested. If it is set, the handler clears it and logs the request. Otherwise it logs "🚨 Device disconnected" and raises PDMStateEvent.ConnectionDropped. Either way, control then falls out of the block into the code below it. That code logs "Coordinator: Device Status Updated - Connected: …" and probably does further coordinator work. For a disconnect we asked for, that trailing work is noise at best, and it may act on a state that is already moving on.

I will return straight after clearing the flag and logging, and pull the dropped-link path out of its else so it sits flat. That path keeps falling through as before, so it behaves the same. A return is cleaner than wrapping the tail of the method in another condition. The flag still gets reset before the return, so a later unrequested drop is still reported. A test should check three things. First, a requested disconnect clears the flag, does not raise ConnectionDropped, and stops before the status-updated log. Second, an unrequested one still raises ConnectionDropped and reaches the rest of the handler. Third, a disconnect that follows a requested one is treated as a dropped link.